The prescriber client no longer lines up with the current recipe API model. Several fields it reads and writes were renamed: the paging window, sort options, the listed-prescription response, the create request and the revoke request. The client has to follow those names again. Paging is also wrong. The page number sent when listing prescriptions is the limit divided by the offset, so a first page with offset zero fails on a division by zero, and other pages get meaningless numbers. Listing should send the page that the window's offset and count actually describe.

Today the prescriber client builds its JAXB parameters from the API request objects by reading fields directly. For listing, it sets the page only when `a.window.limit > 0`. The `Page` itself starts from `PageFactory.defaultPage()`, and its page number is `BigInteger.valueOf(limit).divide(BigInteger.valueOf(offset))`. The accompanying comment even says a limit of 20 and an offset of 10 give page 2. That formula is upside down. A window with offset 0, which is the natural first page, makes `BigInteger.divide` throw. Any other window yields limit/offset, which has nothing to do with the page position. The correct number is the offset divided by the page size.

The API model now exposes these values under new names. The window carries `windowCount` and `windowOffset`, and the list request has `sorting` instead of `sortOptions`. The encrypted simple response uses `prescriptionCreationDate`, `prescriptionExpirationDate`, `prescriptionStatus`, `prescriptionPrescriber`, `prescriptionVisionOtherPrescribers` and `contentKey`. `CreatePrescription` holds its specification in `customizations`, and `RevokePrescription` holds its RID in `ridValue`. Since I have to touch the paging code to follow the rename anyway, I fix the division at the same place. The guard becomes `windowCount > 0`, and the page number becomes `windowOffset.divide(windowCount)`. I also rewrite the comment so its example reads correctly: offset 20 with count 10 gives page 2.

I could have kept the existing operand order and only renamed the fields. That would carry the divide-by-zero on offset 0 straight into the new names. Dividing by the count is the only order the guard protects, because the guard already ensures the divisor is positive. A count of zero or less means no page is sent at all, which keeps the existing "no paging information goes to the server" behaviour. Integer division truncates, so an offset that is not a multiple of the count falls into the page that contains it. A negative offset is not guarded and would give a non-positive quotient. Whether the server counts pages from zero or one still needs a look. With this formula offset 0 maps to page 0.

The remaining edits are mechanical renames, and the mapping logic itself stays the same. In the response, status is still converted unconditionally through `Status.valueOf(...name())`, so it must be present. The vision for other prescribers still stays null when absent. On the create side, every read of the encrypted specification moves to `customizations`. That covers patient id, content, type, feedback flag, key id, vision and vision for other prescribers. The same applies to the expiration-date supplier, which still returns null when the specification has no date, and to the administrative information passed to `translate`. The revoke request reads `ridValue` and still sends the placeholder reason "-".

Other clients, such as the patient and executor ones, are following the same renames, so the shared model probably changed in one place. Anything else in this project that still reads the old field names will need the same treatment. I should search for remaining uses of `window.limit`, `sortOptions`, `.prescription` on create requests and `.rid` on revoke requests.

A test should pin the page number for a few windows. Offset 20 with count 10 should give 2, and offset 0 with a positive count should give 0 without throwing. A count of 0 should leave the page unset. Round-trip checks should confirm that each response field and each create or revoke parameter is filled from the renamed source. They should also confirm that a thread-local expiration date still wins over the one in the specification.